The batcher's vertex array never reaches the GPU, because ApplyToNativeBuffer is an empty method. Any geometry collected this way is never drawn. Calling ApplyToNativeBuffer should upload the current vertices to a platform vertex buffer that the renderer can bind. That buffer has to keep up as the vertex array grows.

Right now ApplyToNativeBuffer has an empty body. The class fills _vertices and keeps _count, but nothing hands that data to the platform layer. So whatever the batcher collects stays on the CPU. The renderer needs a buffer object it can bind, so I'll expose it as a public NativeBuffer of type IVertexBuffer<TVertex>. I'll create it through PlatformFacade.Factory.CreateVertexBuffer, which works the same way as the other platform objects the facade supplies.

The array can grow, so I'll track the capacity the buffer was made with. I recreate the buffer, disposing the old one first, only when there is no buffer yet or the capacity is smaller than _vertices.Length. After that I upload just the first _count vertices from offset 0. I resize on array length rather than on count so that small changes in count don't cause reallocations. A test should check three things: the first call creates a buffer; a later call after the array grows replaces and disposes the old buffer; and Update receives _count.